On Mono, the Mexico postal code form does not refresh its panel after the free-licence dialog closes or after processing finishes. The new key is not shown, and the Subscribe button stays hidden when credits run out. The panel should update at once on every platform.

Today the form relies on its Activated event to refresh the panel. It opens the free-licence dialog with frmFreeLicense.ShowDialog. In the other handler it calls SaveSetting and then Process, which can end with a message box. On Windows, Activated fires when focus comes back to the form, and the panel updates. Mono raises no Activated when a modal dialog or message box closes. So after getting a free key the key is not shown, and after a run that leaves zero credits btnSubscribe stays hidden until something else reactivates the form.

I will call CheckPanel directly right after ShowDialog returns and right after Process. Calling it directly is simpler than faking an Activated event, and it works the same on both platforms. I keep the Activated handler for ordinary focus changes. On Windows, CheckPanel may now run twice in a row. That is probably harmless because it only sets visibility and text, but I still need to confirm it has no side effects. The web-service test should assert that btnSubscribe.Visible is true once credits drop to "0" and the key has been saved.